Running an airport search from the Airport Page while the INIT page is open overwrites the flight plan's departure and arrival. It can also fail, because a single looked-up airport gives fewer than two results. A search should only look an airport up and leave the plan alone. Typed departure/arrival entries should still update the plan.

In the results handler, any result on the Set_Departure_Arrival channel with an Airport query type is treated as a departure/arrival entry. The code reads index 0 as the departure and index 1 as the arrival. The airport search probably reuses that channel and query type, but in verification rather than input mode. So a search for OEDF with INIT open gets taken as an entry: it changes the plan, or throws when there is only one result. The fix is to also require `settings.queryMode == QueryMode.Input` before applying the result. I could route searches to a different channel instead, but the mode already says whether this is an entry, so checking it is the smaller change. I'll add a comment saying that verifications change nothing.

A test should open INIT, run a search, and then check that `_departureAirport` is still "----" and R1 still reads "____/____". Alongside this, AirportsDB now returns results in the order typed. That matters for "OERK/OEJN" and for a three-code entry that includes the alternate, so both cases are worth testing too.